The menu setup code in MMCameraController's Start, and in the MMPopup and MMSettingsPopup scripts, fetches components in a clumsy, inconsistent way. It fetches the GameObject into a local variable named gameObject, calls the non-generic GetComponent(typeof(...)) followed by an "as" cast, and casts results that the generic GetComponent<T>() already returns typed. This noise makes the lookups hard to read and easy to copy wrongly. I want these component lookups written in one clean, consistent style with no change in behaviour, so that later edits to the menu scripts are simpler.

In Start, MMCameraController looks up the menu objects by name. For the blurred background it finds "blurred_bg", reads .gameObject off the returned GameObject (which is redundant) into a local named gameObject that hides the inherited property, and then calls GetComponent(typeof(GUITexture)) with an "as GUITexture" cast. The popup fields are filled with the generic GetComponent<MMPopup>() and similar, yet each call is also wrapped in an explicit cast like (MMPopup) that does nothing. MMPopup and MMSettingsPopup fetch their buttons' GUITexture with the same old typeof-plus-"as" pattern.

I plan to reduce each lookup to a single generic GetComponent<T>() call on whatever the find returns. For _blurredBg that means GameObject.Find("blurred_bg").GetComponent<GUITexture>(). For the popups the redundant casts go away. In MMPopup I chain straight off transform.Find("btn_ok"), because a Transform exposes GetComponent too. In MMSettingsPopup I keep the gameObject local, since it is reused for several calls per button (the MMToggleButton setup as well as the GUITexture), and only replace the non-generic calls. I don't want to restructure how things are found, for example with serialized references or caching. That would change scene wiring, and this is only a readability cleanup.

Behaviour should stay the same. The generic call returns null when the component is missing, just as "as" did. A missing named object still throws a null reference, which matches the existing comment that renaming scene objects breaks Start. The rulesPopup.setWideContent() call stays after the rulesPopup lookup. A sensible check is that the main menu still shows the blurred background, that every popup still opens and closes through btn_ok, and that the sound, music and fullscreen toggles still start in the right state.